The BGM crossfade callback and the delayed SE playback in SoundManager each cast the enum to an int into a throwaway local called `num` before indexing the clip arrays. I want these inlined so the code reads more directly. Playback behaviour must not change.

Right now the OnComplete callback in the BGM fade stores `(int)bgm` in `num` and then indexes `bgmClip[num]`. The delayed SE callback passed to `CoroutineUtils.CallWaitForSeconds` does the same with `(int)se`. It then picks `se1Source` for BUTTON, FLIPPER, GAME_OVER, LEVEL_UP and REWARD and `se2Source` for everything else, and plays `seClip[num]` on whichever source it picked. The local adds nothing. It is a bare integer with no meaning attached, and it sits apart from the array access it serves. I am indexing with the cast directly instead. Each enum value's relationship to its clip slot becomes visible where it is used, and the callbacks get shorter.

This is purely a readability change. The index value is the same, evaluation still happens inside the callbacks at the same moment, and the source-selection condition stays the same. Out-of-range enum values would fail exactly as before. No test beyond confirming that each Bgm and Se still plays its matching clip is needed.